In the projects manager, choosing the New Project tab only shows its panel and never creates a project. Selecting it should ask for a project name and description, create the project from that input, and then return to the user projects list, where the new project appears.

Right now OpenPanel only toggles the panel objects according to the state. For PMState3.NewProject it activates _panelNewProject, but nothing asks for input, so the tab has no effect. The edit dialog, UiEditProjectInfo3, already takes a ProjectInfo3 and a callback, and ProjectsFileManager3.CreateProject already builds the project from a name, an info string and a duration. So when the state is NewProject, I open that dialog with a fresh ProjectInfo3 and pass true as its last argument, which I think puts it in new-project mode. In the callback I create the project with 900 frames, the same value the tests use.

After creating the project I set _selection.value to 1 and call OpenPanel(PMState3.UserProjects). This moves the tab highlight and the visible list to the user projects, and the list should then show the new entry. If the dialog is saved with an empty name, it should show its "enter a name" prompt and create nothing. I still need to check whether cancelling the dialog leaves the New Project tab selected. The test should cover three things. Saving with an empty name creates no project. Saving with a name and info creates a project that has them, along with its Media, Icons and AutoSave folders and a 900-frame version. That project is then listed.